The status query box at the top of the printer settings page only has room for one line of text. Printer status replies often cover several conditions, so the label cuts them off and users cannot see the full state. The status area should be tall enough to show several lines. All the group boxes below it on this printer-specific layout (default page, test, black mark, pin check, USB serial, Ethernet) must move down by the same amount, so nothing overlaps and the spacing between them stays as it is now.

The shared layout puts gbCheckState at the top at (0, 0) with a height of 50. Its lbCheckState sits at (10, 20) and is 20 pixels tall, which fits one line. I am making gbCheckState 90 tall and lbCheckState 68 tall, starting at y 16, so a multi-line status string fits. That adds 40 pixels at the top. This file places the other group boxes at fixed absolute positions: gbDefaultPage starts at 55, which is the old 50-pixel box plus a 5-pixel gap. If I leave these positions alone, the taller status box covers them.

Each box here has an explicit Location, so the simplest fix is to add 40 to every Y and leave X and sizes unchanged. That moves gbDefaultPage to 95, gbTest to 155, gb76BlackMark to 275, gb76PinCheck to 400, gbx_USBSerial to 460 and gbEthernetSetup to 515. The gaps between the boxes stay exactly as they are. Switching to a flow or docked layout would avoid this kind of manual offsetting. But the form is built entirely from absolute coordinates, and a layout change would be a much larger change for a single height increase.

Some things still need checking. gbx_WrieLess has its own entry in this file, and I need to confirm its position gets the same 40-pixel shift. Any other layouts that reuse the top status box probably have the same problem. I also need to see whether the containing panel or form is tall enough, or scrolls, now that the bottom box ends 40 pixels lower. To verify, I will open the page and confirm that no group boxes overlap, that a multi-line status reply shows in full, and that the last box is still reachable.